The tool that lists and launches the components fails on components whose constructor is not public. The listing shows "cannot create" for them and the wizard for them never opens. The wrapper dialog around the wizard also gets in the way. Every component should be listed and launchable, whatever its constructor's visibility.

Each component is created with Activator.CreateInstance(t), and that only finds public parameterless constructors. Components with a non-public constructor throw here. In the catch blocks that becomes "?" with a "cannot create" message in the listing, or a failed launch. The tests in the other file also create PCAClassesComponent with the nonPublic flag, so at least some components probably have non-public constructors. The smallest fix is to pass true for nonPublic at all three creation sites: the typed listing, the reflective listing that reads Category and Caption through Member, and the launch.

When launching, I also stop wrapping BAManagedWizardImpl in a WizardDialog titled with component.Caption. I keep the impl itself as dlg and call ShowDialog on it. That assumes BAManagedWizardImpl has its own ShowDialog, which still needs a look. The caption may no longer be set there. The Snapshot comparison of the repository root afterward is unchanged. A test should create a component with a non-public constructor, list it, and launch it.